The walk-direction blend packs the forward, back, left and right weights into unnamed Vector4 components. That makes it hard to check which walk cycle each weight feeds. Each weight should be readable by name, and the resulting blend and its fallback should stay exactly as they are.

Right now the velocity is turned into the model's local space. The clamped parts (positive z, negative z, negative x, positive x) go straight into a Vector4. Its x+y+z+w sum is the total, and the whole vector is divided by that total. If the total is not above .01, it falls back to pure forward, (1,0,0,0). The only link between those components and cycles 0–3 is the comment above. Someone reading xyzw has to map them back by hand, and the left/right sign choice is easy to misread. I'll compute four named floats (forward, back, left, right), sum them, and build the normalized Vector4 directly from the four quotients. A longer comment would have to be kept in step with the code, and names make the code itself match the comment.

The behaviour must not change. The threshold stays .01, the fallback stays (1,0,0,0), and vertical velocity is still ignored. walkDirections remains a Vector4, so GroundWalkTiming.AdvancePhase and henryWalk.CycleDistance need no changes. A test should pin down four things: the weights sum to 1, a diagonal velocity splits between forward and the correct side, negative local x maps to left, and near-zero velocity gives pure forward.